Our database queries still build SQL text by pasting account and record IDs straight into the statement string, including the pending-orders lookup in this form. Every query should pass such values as parameters, so statement text stays fixed and values reach the database as typed values.

The form collects pending orders for an account. It builds a SELECT over Aufträge by concatenating KontoID into the WHERE clause, next to the fixed conditions Typ = 0 and Status 0 or 5, ordered by ID. That value becomes part of the SQL text and is formatted by string conversion instead of being handed to the provider. The same pattern appears all over the project, and the rest of the work moves those calls over too. RecordSet accepts trailing parameter values bound to @p0, @p1 and so on, and db.Execute takes them as well, so I use that instead of quoting or escaping values by hand.

Here I replace the concatenated KontoID with @p0 and pass KontoID as the extra argument. The fixed literals 0 and 5 stay inline because they are constants, not runtime values. The loop over rs and the Modus and bGutschrift handling stay as they are. A test should check that, for a given KontoID, the list still holds exactly the Typ 0 orders with Status 0 or 5, in ID order, and nothing from other accounts.